Nothing checks that a settings block whose id the library does not recognise survives a read-and-write cycle unchanged. Devices can carry such blocks, and dropping or altering them on save would corrupt the device's configuration. Both block parsers need this round-trip covered.

Device_t.BlockSettingsObjV1 and Device_t.BlockHWRParametersObjV1 both take a raw byte array and produce one again through GetByteArray. The known block ids are presumably decoded into fields and re-encoded. What is not pinned down is an id neither class knows. There the only correct result is to hand back exactly what was read: size, id, version, the two checksum bytes and the payload. I still need to confirm in the parsers that this path keeps the raw bytes rather than rebuilding or dropping the block. I am adding a test only, not touching the parsers.

I build the block by hand with BitConverter. It has size 3, id 0x7777, version 1, the two bytes 0x34 and 0x12 where the header comment puts the crc, then three payload bytes. Then I assert byte equality for both classes. Using arbitrary crc bytes is deliberate: if either class recomputes or drops the checksum for an unknown block, the test fails.